The watcher's startup code carries leftover noise. A `Microsoft.Extensions.Configuration` import and a configuration variable inside the service registration are never used, and the console path uses terse names like `w` and `token`. Clean this up so the entry point is easier to read, without changing behaviour.

In the console branch the code creates a `Worker` as `w` and a `CancellationTokenSource` as `token`. The second name is misleading because the code then reads `token.Token`. It starts the worker without awaiting it, waits for a key press, then awaits `StopAsync` with that same token, which is never cancelled. In `ConfigureServices`, `hostContext.Configuration` is assigned to a local `IConfiguration` that nothing reads. That unused local is the only reason the Configuration using is there. I'm renaming to `worker` and `cancellation` and dropping the dead local together with its import.

I'm deliberately not cancelling the source or changing how stop works. This is a readability pass, and the existing comment already describes that uncancelled token. Behaviour should be identical, so what to check is that the project still builds without the import, that nothing else in the file uses `IConfiguration`, and that the key-press start/stop flow and the DI registration of `Logger` work as before.